In the bathing chore, dragging the tool anywhere on screen advances the bath, even when the finger never touches the dog. Only drags over the dog should count toward the stage's progress. Otherwise a player can finish the bath by scrubbing empty space.

The drag handler adds Time.deltaTime to m_CurrentData.TotalActiveTime on every frame that gets a drag message. It also sets the tool destination from the touch position, scaled by pixelSizeAdjustment, and clears m_IdleTimer. Nothing in it checks whether the drag is over the dog, so a drag off the dog progresses the bath just as well. The class already keeps m_DragInActivationVolume, which is probably set from a raycast against the activation volume, as it is in the brushing chore. So I only need to guard the accumulation with that flag.

The tool should still follow the finger off the dog, and the idle timer should still reset on any drag, so those stay unconditional. Only the progress increment is gated. The brushing chore gets the same treatment for m_BrushingTime. I should check that m_DragInActivationVolume is updated before this point on every drag frame. A test should pin down that dragging off the dog leaves TotalActiveTime unchanged and that dragging over the dog still raises it.